When the astronaut drifts into the station, nothing verifies that the collision gives feedback: a bump sound and the player being visibly pushed. I want an automated play-mode check that pins both down, so a regression in collision feedback is caught.

The test class already drives full missions through StartMission and EngineHost.Run, with other facts such as the oxygen-retry flow, but no test covers the moment the player hits the station. I place the astronaut, found by its "Player" tag, at (0, 0, 12) and give its Rigidbody a velocity of 4 along x. That position and speed probably put it on course to reach the station hull within the 0.7 seconds I run the engine. Whether that geometry really holds still needs a look against the scene layout.

For assertions, I check two effects. For audio, I search all GameObjects for one whose name starts with "Audio Blast: bump_". I match on the prefix because the exact bump clip probably varies, and a test on one clip name would be brittle. For the visual response, I check that the Animation in the astronaut's children is playing "Player_Pushed". The check is only useful if this clip is still running at the end of the 0.7-second run.